When a host (server plus client) is running, ball impacts against walls or the puck play their sound twice. The server plays it locally and also sends it to clients, and the host is one of those clients. Each hit should sound once, on every machine.

In Ball's collision handling, the server calls AudioManager.instance.PlayWallHit or PlayBallHit directly and then calls RpcWallHitAudio or RpcBallHitAudio so that remote clients hear the hit. On a host, isClient is true as well, so the RPC also runs locally and the sound stacks on top of the direct call. I'm keeping the RPC as the single path for anyone who is a client. The direct call now runs only when !isClient, which means a dedicated server with no client side. I could instead skip the RPC on the host, but the RPC is the one route that reaches every client, so guarding the local call is the simpler fix.

Puck gets the same treatment: its local PlayPuckHit runs only when !isClient, and a client simulating physics no longer plays the sound from its own collision. I should check whether Ball's handler also runs on clients and whether the RPC handlers null-check AudioManager the way Puck's now does. A test should confirm that a host hears one sound per hit, and that a pure client and a dedicated server each still hear one.